Writing to an XIFF/ROD file can hang for ever. The generic Write method, the IFD-writing routines and the object-count and sample-volume header updates all catch a failed write, reopen the stream and retry without limit. When the failure is permanent, the caller spins for ever. An example is appending an IFD to a file opened read-only. These writes should still survive a one-off transient failure, but a failure that persists should reach the caller as an exception.

Today each of these write loops runs until a flag such as validWrite, validWriting or bDone becomes true. The catch block calls CheckedFileStreamCreation and loops again. Nothing counts the attempts, so the loop has no way out. That is fine when the stream was closed or taken by another thread. It is not fine when the stream can never accept the write. A stream opened with FileAccess.Read throws on every attempt, reopening does not change its access, and the caller ends up in an endless busy loop.

I want to keep the reopen-and-retry behaviour, because it probably exists for the concurrent-access case that the comments mention. So I add a local reopened flag to each loop. The first failure reopens the stream and sets the flag. A failure after that rethrows with a bare throw, which keeps the original exception and stack. I prefer this to a retry count or a delay, because a single reopen is exactly what the recovery path is built for. If the write fails on a fresh stream, retrying again will not help. The object-count updater uses a bare catch, while the sample-volume updater catches only IOException. Both keep those filters, so only the exceptions each one already retried are now bounded. Their comments need updating to say they retry once.

For the test, I open an existing file read-only with FileShare.ReadWrite and call AddIFD with a small mask IFD. The test asserts NotSupportedException rather than a hang, and then finalizes the reader.